When a newer server probe replaces an older one, for example after switching keys, the older probe keeps running. Its late results can overwrite the newer latencies, the auto pick and the Probing flag. In the same way, a latency check on a connection that has since been disconnected can still act on the VPN state afterwards. Superseded work should leave no trace in the UI or the connection state.

Today the probe method cancels the previous `_probeCts`, but the token never reaches `ServerProbe.ProbeAll`. An older probe whose connects hang until the 2-second timeout therefore still posts per-server results into `Probes`. It then rebuilds the auto pick and clears `Probing` in its finally block, even while the newer probe is still running. I'll pass the token into `ProbeAll` and link it with each connect's timeout, so cancelling ends the pending connects at once. The cancelled path then has to stay silent. That means `ProbeAll` must not call `onEach` after cancellation, and the caller catches `OperationCanceledException` only when its own token is cancelled, without logging an error. It also skips resetting `Probing`, because the newer probe owns that flag. Failures in `ProbeOne` should count only when the cancellation isn't ours.

The latency check after connecting has a similar race. It retries with delays, and by the time it finishes the user may have disconnected or reconnected. I'll compare `Vpn` to the state it started with and return if it changed, rather than add another token. Tests should pin both cases. For the probe: a server stuck in a full accept queue, superseded by a key switch, must never appear in `Probes` or change the auto pick. For the check: disconnecting mid-check on a dead server must leave the state `Disconnected` with the HTTP port closed.